A tab strip built from tab pages ignores the isDefault attribute that a page can carry. If a strip declares, say, its second page as isDefault='true', the first visit still selects the first tab and renders the first tab's sub page. Authors who mark a default tab expect the strip to open on that tab and show its content until the user clicks another tab. Then the later tab is selected and its sub page shows, as usual. The default should work wherever tab pages are used, and the rendering tests should cover it.

The strip renderer already picks the selected tab in _selectedTab. It takes the tab last clicked, else the first one marked open, else the first tab. The session then answers that tab's sub page. So the renderer knows about an "open" tab, but nothing feeds it from a tab page. When MenuNodeInfo is built from a ValdazaTabPage, it reads the action and the sub page and leaves IsSelected unset. A page marked isDefault therefore looks like every other page, and the fallback picks the first.

The smallest fix is to set IsSelected from tabPage.GetIsDefault() in that constructor. The renderer's rule then works as written. I'd rather not add a second lookup of isDefault inside _selectedTab. The node already carries the "open" flag the renderer reads, and a second path could drift from the first. I'll also touch up the doc comment on _selectedTab so it says that "marked open" means a tab page's isDefault. Whether IsSelected has other readers that could change behavior probably needs a look, but the name suggests this is what it is for.

Some edge cases to keep straight. A click must still win over the default, and the existing order in _selectedTab already gives that. With several pages marked default, the first marked one wins. A strip with no default must keep its old behavior, and the existing 'nav' strip with Un/Deux pins that.

For the test, I'll add a third sub page, tabThree, and a second strip, 'desk', on the menus page. Its middle tab, Emprunts, is marked isDefault and points at tabTwo. I'll include it through session.GetSubSection("desk"). On first load the test checks that Emprunts carries the selected class and that "Page deux" renders beneath it. It also keeps asserting that the plain 'nav' strip still selects Un. Then clicking Retours must move the selection and show "Page trois". That proves a click overrides the default.